The circle-or-square roll and the endless-mode record save are copy-pasted across every level's object generator, including this one. Any tweak to either behaviour has to be repeated in each file and can drift. Each behaviour should live in one shared place that all levels use.

In this generator, when no triangle is allowed, the code rolls Random.Range(0, 2) and then flips the result so that the shape matching currentObject is not picked again. The circle maps to 0 and the square maps to 1. On the endless-mode close branch it reads PlayerPrefs "record13Level" and writes the score only when the score is strictly higher. Levels 4 through 10 carry the same blocks, so this is a cross-file cleanup and not a fix for one level.

I'll call CircleOrSquare(), which I'm putting on the ObjectGenerator base class so every subclass shares it. It must keep the "never repeat the current shape" rule exactly. The record save goes into DataKeeper as SaveEndlessRecord(score), and it keeps the strictly-greater check and the same key. I still need to confirm that dataKeeper is assigned in each level. A test should check that the roll never returns the current shape, and that an equal or lower score leaves the stored record unchanged.